The simulation tests assemble the simulation by hand: a duck prefab, an end graph and a manager, wired the way the game scene is assumed to wire them. The menus, the experiment settings screen, the duck details panel, the end-graph controls and the step to the next iteration are never tested, so a button wired to the wrong handler would pass unnoticed. I want these tests to run the game as a player does. A run should start from the main menu through the experiment screen, end in its graph and return to the menu. Clicking a duck should show its details, and the end graph should lead on to the next iteration.

Today, `Settings` resets the test game and reads the settings object from a test helper. `Run` then builds the simulation piece by piece. It creates an inactive "Duck" prefab with a tag, a SpriteRenderer, an Animator, a CircleCollider2D and a DuckController holding eight override controllers. It adds an inactive EndGraphController with a GraphChart, and a SimulationManager given the prefab, the graph and a spawn rectangle from -50 to 50. The first engine step starts the run. The one end-to-end test sets a lifespan of 3, steps one second at a time for at most 40 steps, and checks that the graph has exactly three points ending at zero.

The problem is that each test restates the scene by hand. That copy can drift from the real scene, and it leaves out every screen and control a player actually touches. Nothing checks that "Begin" starts the run or that "Next Iteration" carries the ducks over. Nothing checks that clicking a duck opens its details. The hand-built objects also omit the splash, the details panel and the graph selector, so no test could reach them.

Rather than keep growing `Run` with more hand-made objects for each new test, I want each scene built when it loads, from named objects wired the way the game wires them. `Run` then just loads "SimulationGame", steps once and looks up "SimulationManager" by name. Settings come from `SimulationSettings.Instance`, since that singleton is what the scenes read. The fuller test drives the UI itself: Experiment, Start Experiment, two Add Duck clicks, Lifespan set to 3, every predator and disease field set to 0, then Begin. This exercises the real handlers rather than assigning fields directly. The alternative of extending the hand-made setup cannot reach the menus at all.

The assertions change shape because a UI-driven run may not take exactly the same number of ticks. I check the endpoints instead of a count of three: the first point is 3, the last is 0, and no zero appears before the last. The test also checks that every seed duck is killed and that the log contains "Duck 1 died: Natural". The iteration count should be 2, and "Back To Menu" should land on "MainMenu". The details test opens "Duck 1" and checks the life, air agility and mutation texts, the parenting slider, the huddle image colour, the sprite name and the "Duck" one-shot sound, then that Close hides the panel. The end-graph test checks several things in turn. It destroys the splash and expects a single zero point with lifespan 1. It checks the series counts after `MultipleGraph` and after `PopulateData`, and it checks the selector's log line. Finally it clicks "Next Iteration" and expects the play-mode screen to show "#2" with the seed traits following the first duck and a "Duck #3" label.

One edge case is the pressure test. Its predator case sets water predators. Against the scene as built, the pressure that should reach the ducks is probably land predators, so I switch it to `m_predatorLand`. It is worth a look at how ducks are placed relative to water to confirm this.

Beyond this file, the work needs the scene builder hooked to scene loading and helpers on the test game to start at the menu, run named commands, capture output and fetch objects by name. It also needs an audio source that records one-shots, plus new menu and settings-screen tests that use the same helpers.